When copying a folder over an existing one, answering the first file conflict with "replace all" only takes effect in the top folder. Files that already exist in subfolders, such as a remote's Pilot_1\key5.fir, are silently skipped, with no further prompt. The replace-all (or skip-all) answer should apply to every remaining conflict, in subfolders too, so a folder copy gives the result the user asked for.

In OperacjaNaKatalogu, `result` is a local that starts as false on every call, while `gk` is a shared static meaning "an answer was chosen for all". Once `gk` is set, no dialog appears and the file loop decides on `!result`. That works within one call. But subfolder contents are probably handled by a nested call of the same method. There `result` is false again and `gk` suppresses the prompt, so every subfolder conflict is skipped even after "replace all". Threading the answer through as a parameter would touch every caller. Since `gk` is already shared state, I'll add a companion static, `zamienWszystkie`, set alongside `gk` on both the OK and skip-all branches. When `gk` is set the check follows it; otherwise it keeps using `result` for single answers. Skip-all must propagate as false, not just replace-all as true.

While here, the PathFileExistsW calls leak the buffers from String2LPCWSTR. I'll hold each pointer and free it with Marshal.FreeHGlobal, assuming String2LPCWSTR allocates with AllocHGlobal, which I still need to confirm. The test should reset `gk`, build matching trees with a top-level a.txt and Pilot_1\key5.fir, and answer the first dialog with the replace-all button. It then asserts that both target files hold the source contents.